On the Form 16A certificate dialog for 26Q, choosing the Printer option does not set the dialog up the way choosing Export does, so generating certificates that way does not reliably produce the expected PDF in the chosen output folder. Picking Printer should give one PDF there with the deductee's details, and this path needs a regression test.

In the designer code, rbnExport has a CheckedChanged handler, rbnExport_CheckedChanged, but rbnPrinter has none. Checking Printer therefore never runs whatever that handler updates: probably the output folder field and the internal mode the generate step reads. rbnPrinter is also set Visible = false, so a user cannot easily reach it, but code or tests can still check it. I attach rbnPrinter's CheckedChanged to the existing rbnExport_CheckedChanged rather than write a second handler. The existing one probably already branches on which radio is checked, so one method keeps both buttons in step. I still need to confirm it handles Printer correctly and not only Export.

The test drives mnuForm16A26Q with 2021-22, Q1 and the Acme deductor, ticks grdvNewDescription, checks rbnPrinter and points txtOutputFolderPath at a Form16A subfolder. It then asserts that exactly one PDF is written there. It reads every page's content stream with iTextSharp and asserts the text contains "| BHARAT STEEL | AABCB1234C", which pins the row layout. The dialog ends by opening the folder with Process.Start, so the test harness must tolerate that.